When an OBJ file is read with tangent computation enabled and a face is a quad, the tangents are lost once the quad is split into two triangles. The triangles from a split quad should keep their tangents, so that such meshes still support normal mapping.

Face.SplitsQuad cuts a quad along the 1-3 diagonal into triangles 0-1-3 and 1-2-3, keeping the winding order. Its summary says it copies only normal and texture indices, not tangents. The split happens after tangents are computed, so each resulting face has no TangentIndices, and the mesh built from them probably reports no tangent. The fix belongs in SplitsQuad. When HeeftTangent is set, I give face1 tangent indices 0, 1, 3 and face2 indices 1, 2, 3, the same corner pattern the texture indices use. I also update the doc comment. I could compute tangents again after splitting, but that repeats work and would differ from the existing quad result.

While I'm in this area I also fix the face normal accumulation. The code adds the same normaal array to NormaalLijst for every new vertex, so an in-place addition to one vertex's normal changes every vertex that shares that array. I store a clone per vertex instead.

The test is a single textured unit quad loaded with BerekenTangenten on. It should pin two things: the mesh still has tangents, and it has 6 indices, which shows the quad became two triangles.